On the declaration page, tapping the buttons that edit the payer's or the pupil's tax code before the codes have loaded can crash the app, and it can also crash if loading them failed. When the 730 generation, welfare generation or codes request fails, nothing happens: the user sees no message. The buttons should do nothing while no data is loaded, and each failed request should show the user a generic error alert.

Right now `Item` stays null until the codes request completes. `BtnEditCFPagante_Clicked` and `BtnEditCFAlunno_Clicked` still dereference `Item.CFPagante` and `Item.CFUtente` to build the `EditCFUtentePagante` page. A tap during loading, or after `RequestCFUtentePagante_OnError`, therefore throws. I could disable the buttons until the data arrives, but that means tracking state in the XAML and resetting it on error. A null check right after the analytics call is simpler. It still records the tap and then returns quietly, and the doc comment on the handler needs updating to describe that. The edit page has the same weakness with `_item`, so its update button and date picker handler need the same guard. Its detail request error handler also needs an alert there.

The three error handlers `RequestGeneraWelfare_OnError`, `RequestGenera730_OnError` and `RequestCFUtentePagante_OnError` are empty today, so a failure just silently stops. I'll have each one call `DisplayAlert` with "Attenzione" / "Errore generico" / "ok", matching the wording used elsewhere. I won't await these calls because the handlers are void and sync. One thing still needs a look: whether the requests raise these events off the UI thread, which would call for dispatching. A test should check that tapping either edit button with a null `Item` neither throws nor navigates, and that firing each OnError event shows the alert.